Three special action effects have no test coverage: the magnetic rift teleport, Glint's swap, and Leona's Spacey Kunai dash. Any regression in where units end up, whether a teleported unit stays visible, what gets recorded as moved, or how much damage gets dealt would go unnoticed. I want tests for each. They should check the teleported unit lands on the chosen tile. They should check the swap exchanges the two units, hits only the enemy brought in, and clears the path preview. They should check the kunai dash moves the user and hits every unit it passes through.

The test class already has a pattern for effect tests. A `Game` helper places units with `game.Unit(name, x, y, enemy:)`. `game.Use(...)` runs an action wrapped by `Throw(...)` or `Action(..., Distance(...))` and returns a context whose `moved` map records where units went. `On(game, x, y)` reads back what sits on a tile. Effects are built with `Deserializer.Load<T>`, which takes named field overrides. `AttackTests.Kit` supplies an attack factory, manager and post-process. The three effects in question sit outside all of this, so I'm adding one fact per effect after the existing ones and before the path factory test.

The teleport is the simplest case. Nadia at (0,0) targets a rebel at (1,0) and picks (3,0). I'll check three things: the rebel is now on (3,0), `rebel.View.Visible` is true, and `context.moved[rebel]` is (3,0). Visibility matters because a teleport likely hides the view during the move, and a unit left invisible is an easy bug to miss.

The swap effect needs more setup. Besides the attack kit, it reads a `_pathPreview` reference and a `_pathPostProcess`. I'll fill the preview with a pooled `PathContext` owned by the ally, then assert `preview.HasValue` is false at the end, which proves the effect clears it. Glint at (0,0) swaps her ally at (1,0) with a rebel at (3,0). Afterwards the ally should be on (3,0) and the rebel on (1,0), and the rebel's move should appear in `context.moved`. For damage, the rebel should drop to 7 HP while the ally stays at 10, so only the enemy that was brought in gets hit. I'm inferring these numbers from the kit's damage and the default unit HP. That needs confirming against `AttackTests.Kit` and the `game.Unit` defaults.

The kunai effect keeps its FX list in a private nested type, `SOrientedFx`. Rather than widen its visibility only for a test, I'll get the type through reflection, build a typed `List<>`, and add one instance with its `front` and `back` handles set through the existing `Set` helper. The effect also needs a target condition. `WildRideCanReachTargetCondition` is probably the one its asset uses, but I should check. Leona at (0,0) targets (3,0) with range 1–4, passing through enemies at (1,0) and (2,0). Both should end at 7 HP, Leona should end on (3,0), and `context.moved[user]` should be (3,0). Testing two units in the path confirms the effect hits every unit passed, not just the first.

Each test pins down end position and the moved record, and the swap and kunai tests also pin down HP, since those are what gameplay relies on. FX handles and the path preview are only satisfied or checked as far as needed for the effect to run.